On the clients screen (the presence and delegates grid), everything that should use the person's name reads the wrong column. Searching by name matches the wrong text and selects the wrong row, and so does the detailed query through the person picker. The "change status" and "no delegate set" prompts show the wrong value where the name should be. The delegate dialog is opened with the wrong name. Separately, under Mono the presence check box column is always drawn empty, because the stored status is 1/0. Names should be used throughout, and presence should be visible.

The grid dataAllClient is bound by DataPropertyName. Column 0 carries the jid, column 4 the islive flag, and column 11 the weituo link. The person's name sits in column 1. Yet every place that wants a name reads Cells[2]. That covers Finddata's substring search, the confirmation text in the column 4 click handler, the longer prompt about leaving without a delegate, and the second constructor argument of frmSetOneObjectClient, both from the column 11 click and from the follow-up after setting someone away. The comment above the detailed-query callback also says the search text is matched against grid column 2. All of these mean the name, so each should read Cells[1], and the comment should say the match is against column 1 (姓名). The picker's result table keeps the name at index 3, so table.Rows[0][3] stays as it is.

The presence column is a separate problem. islive comes back as 1 or 0, not as a bool. Mono's check box cell only draws bool values, so every row shows an empty box and nobody can see who is present. One option is to convert the column to bool in the data. I don't want that. The click handler compares Cells[4].Value.ToString() with "1" to decide whether the person was just set away, and the test reads the cell back as "1". Changing the value type would ripple into that logic and into what gets written back. Painting is more contained.

So I'll attach a CellPainting handler in the constructor, inside the same try block, right after the DataPropertyName setup. It returns early unless the column is 4 and the row index is non-negative, which leaves the header cell alone. It lets the cell paint every part except ContentForeground, so background, border and selection still look normal. Then it draws a 13×13 flat check box centred in CellBounds with ControlPaint.DrawCheckBox, checked when the value's string form is "1", and marks the event handled. Building the string with e.Value + "" means a null or DBNull value simply draws unchecked instead of throwing. If a cell is narrower or shorter than 13 pixels the offset goes negative and the box gets clipped. That is acceptable.

This only changes drawing. The toggle still happens through the column 4 CellClick handler and the database update. The painted box follows whatever value the grid holds, so after a toggle it should show the new state as soon as the cell repaints. I should confirm that the handler refreshes the row's cell value after the update, and doesn't only write to the database.

What has to change besides the column index is small. Other code in the project that indexes this grid by position should probably get a look for the same off-by-one. I won't assume any without checking.

Tests should pin down behaviour, not pixels. Searching for a name through textFind and btnQuery should select the row whose Cells[1] equals that name. The detailed query through the person picker should land on the picked person, and the picker should unregister itself from OnlyInstantiated._OnlyList when it closes. Toggling presence on a row should put the person's name into the "是否确定更改…的状态？" prompt and store islive as 0 and then 1 in users. After that the cell should read "1" again. Opening the delegate dialog from column 11 should pass that row's jid and name. The painting itself is hard to assert, so I'll check it by eye under Mono.